The tool menu has no working tool list. In the editor's side panel ("single" mode) it should list the page tools plus red eye and text font. In "multi" mode it should list only the batch progress tool, and in "html" mode it should list nothing. Entries should appear in a stable order and show a hand cursor on hover. Clicking an entry should open that tool over the window: a page tool should get the photo being edited, and the progress tool should get the photos selected in the explorer. The explorer's folder, album, favorites and history trees should also be filled when it opens.

Right now the menu class only keeps the current photo viewer through its setter, next to its `toolMode`. Nothing decides which tool windows belong in which mode, builds the `_outlookBar` band, or reacts to a click. On the explorer side, `FormFileExplorer` wires up the tree events but never gives the trees any roots. It also never registers itself in `RegisterClass`, so a tool that needs the current selection has no way to reach it.

To find the tools I want to scan the assembly that holds `FormPageBase`. Any subclass of `FormPageBase` then appears in "single" mode without touching the menu, and `FormRedEye` and `FormTextFont` are added by name. A hand-kept list is the obvious alternative, but it would drift every time a page is added. "multi" takes only `FormProgress`, and "html" matches nothing, so its band stays empty. `GetTypes` gives no useful order, so I sort by name with an ordinal compare. The label is the type name with "Form" and "Page" removed, and the `Type` goes in the item's tag so the click handler can create it.

On mouse down, a point that is not on an item returns early. `FormProgress` has no parameterless use here: it needs the files, so it is built with the `SelectedFiles` of the explorer registered in `RegisterClass`. Every other tool goes through `Activator.CreateInstance`. A page gets `curphotoViewer.Image` in its picture box, but only when a viewer is set, because the menu can exist before a photo is opened. The tool is shown owned by the menu's top-level form. That cast assumes the menu always sits inside a form, which probably holds for the editor's right panel and the main window. Mouse move switches the cursor between hand and default depending on `GetItemAt`.

In the explorer constructor I set `myregclss.FrmFileExplorer = this` early so the menu can find the selection. I call `LoadTrees()` only after `InitializeComponent`, since the trees and their native handles exist only from then on. I also put it after the `AfterSelect` and mouse handlers are attached. I still need to check whether setting roots selects a node and would then fire a listing during construction. `LoadTrees` and `SelectedFiles` live in the explorer's other partial file.

Tests should pin down the following. Starting the editor on a photo gives a menu with `toolMode` "single". Selecting a folder lists its photos sorted by name and skips non-photo files. `SelectedFiles` returns the full paths of the selected items. Ideally the tests also cover the tool list per mode, and that clicking a page tool puts the viewer's image into the new window.